When the site serves two requests at once, both use the same database connection object. Concurrent adds and reads for a user can then fail, for example on Open or on an already-open reader, or lose records. Simultaneous requests should each succeed without interfering with one another.

Conexao.getInstancia lazily builds one static instance without a lock, and every caller shares its single SqlConnection. RepUsuario captures that instance in a field. Reads open the connection and close it with fechar, and an Open on a connection that is already open throws. So two threads interleaving a write and a read collide. I mark the instance ThreadStatic, so each thread gets its own instance and connection. That is simpler than wrapping every repository call in a lock, and it doesn't serialize the site. RepUsuario then has to fetch the instance on each use through a property rather than caching it at construction. Otherwise a repository built on one thread would keep handing that thread's connection to others. The Visualizar page's comments and the class docs should also say "the thread's connection".

The test should pin this down by running concurrent requests. Twenty Parallel.For iterations each add a "caminhada" activity for ana and then read her activities. Afterwards exactly 20 of her activities should have that type. This covers both exceptions from shared-connection misuse and lost inserts. The test file needs System.Threading.Tasks for this.